When this special control loads values from several devices, a device reply that carries a receive error is currently ignored, so the control can look as if it loaded cleanly when it did not. Any receive error in a reply for the current load should mark the load as failed and show the read/write error state. The one exception is parameter 3410, whose error must not count. The discovery-response parsing also builds a new XML serializer on every response, which is wasteful and should stop.

The receive handler counts replies in ReceivedCount and, once every device has answered, works through m_devices with a local error flag that always starts at false. Nothing looks at the RcpPlusValueStatus.ReceiveError of each value in args.Values, so a reply that failed still counts as a clean one. Errors arrive one reply at a time, but the verdict is only made after the last one, so I need state that outlives a single callback. I'll add a field, m_loadError, that any reply can set. When the count reaches m_devices.Count, the local error starts from m_loadError, and if it is set I also raise ReadWriteError. Key 3410 is left out of the check. Its error probably means something expected rather than a failure, and that still needs checking with whoever owns that parameter.

The field has to be cleared wherever the load state is reset, next to m_deviceValueCollection.Clear() and m_linkedItemCount = 0. Otherwise one failed load would make every later load look failed. The Freeze early return comes first in the handler, so replies that arrive while frozen are still ignored completely.

For discovery, I'll keep one static XmlSerializer for RcppCgiResponse and create it lazily. Each new XmlSerializer built with overrides can generate a fresh assembly that is never unloaded, so reusing one instance matters. Tests should check three things: an error on any key other than 3410 sets ReadWriteError after the last reply, an error only on 3410 does not, and a reset clears the flag before the next load.